The tray icon only updates when one of the two Google-traces notification view models (found or deleted) reports an icon state change. When the main view model's own state calls for a different icon, the tray stays stale. The tray icon should reflect every icon-state change, wherever it comes from.

Right now the constructor routes icon changes to the tray through OnIconStateChange, but only for two sources: GoogleTracesFoundNotificationViewModel.IconStateChanged and GoogleTracesDeletedNotificationViewModel.IconStateChanged. The view model has no path of its own into that handler, so any icon change it decides on never reaches the tray. Rather than set the tray icon directly from each place that needs it, which would bypass the single handler the comment says drives the tray, I'll have the view model raise the same kind of IconStateChanged event and subscribe OnIconStateChange to it next to the other two. Then all icon updates pass through one path.

The event probably comes from a base type or interface changed elsewhere. The AbNotification.Interface import looks unused afterward and can go, but I need to check that nothing else in the file still depends on it. Self-subscription has no unsubscribe concern, since the object owns both ends. A test should check that raising the view model's own event updates the tray icon state, just as the two notification events already do.